The test-built lobby lacks the hub's game picker and most of the per-game room list, so tests cannot do what a player does. To enter a game's lobby they call the lobby manager directly instead of tapping that game's tile on the hub. I want each of the five games (Tien Len, Tien Len VS, Xito, Bixa, Holla) to have a tappable tile on the hub. Tapping it should open that game's lobby, and the room list there should have everything it needs for each game. Then tests can walk the real path from tile to free channel to back, and can also exercise quick play.

Right now the scene setup in Example only goes so far. It creates the lobby's roomListUI and its infiniteList, and gives the list its row prefab loaded from Resources. Nothing else on LobbyRoomListUI is filled in: the per-game row prefabs, the top and bottom bars, and the room option filters are all empty. There is also no game picker at all, so `_modeSelectUI` is unset and there is nothing on the hub to click. That is why InChannel currently calls `AllInOneLobbySceneManager.ReqEnterLobby Tienlen` directly. Quick play probably fails too, because it needs the current game's filter.

For the room list, I fill its parallel lists in a loop over GameType from Xito to Holla. Each game gets the shared row prefab plus child transforms named "top"+game and "bottom"+game. Each top bar holds a LobbyRoomOptionFilter whose eight labels each sit under a button named after the label with "Button" appended. I'm assuming LobbyRoomListUI indexes these lists in GameType order, and that this range covers the games contiguously; I still need to confirm both against its code. The infinite list also gets a UIPanel, which NGUI scrolling probably needs.

For the picker, I build an AIOShopSelectMode under an inactive "Prefabs" holder so it acts like a prefab template. Its scroll view gets a UIPanel, its grid gets a UICenterOnChildExtend that I assign to `_uiCenter`, and the grid gets one ShopItem per game, named after the game, with `gameType` set. Reusing ShopItem is simpler than adding a separate tile class. It needs a `gameType` field that defaults to AIO, so ordinary shop products stay inert, and an `OnClick` that calls `ReqEnterLobby` for any value other than AIO. Because the picker starts inactive, `Show` has to activate its GameObject.

The tests should pin down two things. First, for each of the five games, "click <game>" shows that game's background and the Free All channel, joining moves the server user to that game's FreeAll location, and two escapes return to the AIO hub. Second, quick play after confirming the settings joins the room another client opened, with two players seated. InChannel should switch to clicking the Tienlen tile.